The configuration page does not show the company's province or CIF, even though the settings now store them. Both places that fill the form from the stored configuration need to show those two values, so users can check the full company details.

Right now the page loads the configuration record, TipoCde, in two places: one block around the top of the file and another further down. Each copies razón social, nombre comercial, domicilio, localidad, CP, teléfono and agente into entries. C_Provincia and C_Cif are never copied, so provinciaEntry and cifEntry stay empty while the record probably holds the data. The sync test expects "cifEntry: [B12345678]" after importing the company. That means the value has to reach the entry whenever the page opens.

I'm adding both assignments to both blocks. Fixing only one would leave a path where the fields stay blank. Moving the copying into one shared method is tempting, but I'll keep the current duplicated structure. I should still check that the XAML declares provinciaEntry and cifEntry, and that a null C_Provincia or C_Cif just leaves the field empty. The test should pin down that the CIF appears after configuration.